The user store writes every password into the global user file exactly as it was entered, and that includes the built-in SysAdmin account's default password. Anyone who can read that file can read every password in it. I want each stored password kept only as a salted hash, so the file no longer reveals it. Login must keep working for new accounts and for the default administrator. A user file written by an earlier build, which still holds plain passwords, must also keep logging in without anyone editing or migrating it by hand.

Right now, when no user file exists, the user service seeds the SysAdmin entry with the raw SysAdminPwd constant and serializes the list straight to the global user file. The login action in the user controller then checks `user.Password != password`. So the file holds the literal password, and the check only works because the stored and submitted strings are the same text. To stop keeping the literal value, I have to change the seeding and the comparison together.

I'll add a static hashing helper to the user service. It uses PBKDF2 with SHA-256, a random 16-byte salt, 100000 iterations and a 32-byte output. The stored form is a recognisable prefix followed by the base64 salt and the base64 hash, separated by `$`. Base64 never contains `$`, so splitting on it is unambiguous. I'd rather use the framework's Rfc2898DeriveBytes.Pbkdf2 than reuse an unsalted MD5-style digest like the one the default password already resembles. A matching static VerifyPassword recomputes the hash with the stored salt and compares it with CryptographicOperations.FixedTimeEquals. The prefix lets it tell a hashed value from a legacy plain one. A plain value is compared directly, also with a fixed-time compare, so old files still log in. When either argument is null, the result is plain equality.

The login action changes to call VerifyPassword. The add and update user paths probably also need to hash incoming passwords before they save, and I still need to look at those. I'll add a test that deletes the user file and adds a user through the PUT endpoint, which forces the default list to be written. It then asserts the default admin password string does not appear in the file, and checks that SysAdmin still logs in with that password.